The custom combo box reports its state wrongly. Setting Text raises TextChanged twice. After the items are cleared, SelectedIndex still returns an index that no longer exists. Setting SelectedIndex to -1 leaves the old item's text in the box. Each of these should match what a standard combo box does.

The Text setter writes m_textBox.Text, copies it into base.Text and then calls OnTextChanged. The inner text box's TextChanged handler, _textBox_TextChanged, already raises TextChanged for the outer control, so every assignment fires the event twice. I will let the inner box be the only source of the event and drop the explicit copy and call. I still need to check that the handler also keeps base.Text in step. Otherwise reading base.Text would give a stale value.

SelectedIndex returns m_selectedIndex unchanged. When Items.Clear empties the list, the stored index stays behind and points past the end. I could reset the index everywhere the items change, but the control does not own the item collection. Checking the index against m_listBox.Items.Count in the getter is simpler, and any index at or past the count then reads as -1. A null list box keeps the raw value. In the setter, -1 currently skips the text update. It should clear the text to an empty string.

Tests should cover these points:
- One assignment to Text fires TextChanged exactly once.
- SelectedIndex reads -1 after the items are cleared.
- Selecting -1 empties the text.
- Selecting -1 still raises SelectedIndexChanged.